The PageNo field on these Genka23 reports does not reliably print the report's own page count (CurPageNo). It is only filled in when the field goes through the era-conversion path and survives its early exits. Every printed PageNo field should show the current page number, in both reports.

Right now the PageNo switch that writes base.CurPageNo into outrec_.Text[0] sits deep inside the IsGengoList branch. It also comes after at least one early return. A PageNo field that is not treated as an era field, or that hits that return, never gets the page number assigned, so it prints whatever the default text is. Page numbering should not depend on era-conversion logic at all.

I'll move the switch up so it runs right after the guard for an empty FieldName, before the gengo check. That way every named field is considered, and PageNo always gets CurPageNo. The sibling report has the same nesting, where its switch sits inside the IsGengoList branch after an early return, so it needs the same move. Moving it, rather than duplicating it into the other branches, keeps a single assignment point. One thing still needs a look: if PageNo is in the gengo list, later conversion code could overwrite Text[0]. A test should check that a PageNo field shows the correct CurPageNo on each page of a multi-page report.